The column getter implementations in the model entity, such as GetSettingIdImpl, GetAppIdImpl and GetIsActiveImpl, each store the cast result of GetColumnValue in a local named __value and then return that local on the next line. The temporary does nothing, adds noise across every accessor and makes the generated-style code harder to scan and review. Each getter should return the cast value directly. Behaviour must stay exactly the same: the same column, the same requested type, the same nullable flag and the same cast. The existing explanatory comments should stay in place.

Each private getter in this entity calls GetColumnValue with its column, a type and a nullable flag. It casts the result to the property type, assigns it to a local called __value and returns that local. The local is never read or changed in between, so it is pure ceremony. The pattern repeats for SettingId, AppId, CompanyCode, LocationId, BlobModelType, Blob, CreateDate, ModifyDateSvr and IsActive. The plan is to return the cast expression directly in each of them.

I want this to be a purely mechanical change. Each getter keeps the same column property, the same typeof argument and the same nullable flag. SettingId, AppId, CompanyCode, LocationId, BlobModelType, Blob, CreateDate and IsActive keep false, and ModifyDateSvr keeps true. The cast also stays the same, and that matters. For ModifyDateSvr the cast is to System.Nullable<System.DateTime> even though the type passed is System.DateTime. Returning the cast directly keeps that, so a null from GetColumnValue still unboxes to a null DateTime?. For the value-type getters (Guid, DateTime, bool) the unboxing cast is still evaluated before return, so any failure on DBNull or null happens exactly as before, just without an intermediate store.

Another option would be to collapse the Impl methods into the public properties, or to change GetColumnValue to a generic overload so the casts go away. I don't want either here. Both would touch the accessor structure and possibly the base class, and a generic helper could change how nullability and boxing are handled. Keeping the Impl methods and only removing the local is the smallest change that removes the noise.

The comments inside the getters stay as they are. They describe the nullable flag, the MaxTextLength limits on AppId (250) versus CompanyCode and LocationId (25), and the reliance on the GetDate() insert default for CreateDate. Nothing about those facts changes, so the comments remain accurate next to the simplified return. The setters are not part of this cleanup and keep their current bodies.

A similar temporary-then-return pattern exists in another model class. There a property returns a local Nullable<decimal> initialised to 0, and it gets the same treatment by returning 0 directly. The implicit conversion to the nullable return type still yields a non-null zero. Other files in the model probably carry the same idiom, and I'll sweep them the same way while being careful not to alter any types or flags.

For testing, behaviour should be pinned rather than form. A round-trip test per column type would cover it: a non-null Guid, string, DateTime and bool read back unchanged. ModifyDateSvr should be checked with a DBNull value to confirm it still returns null. A non-nullable value column holding DBNull should still fail in the same way as before. Running the existing entity tests and comparing results before and after is the main guard, since the compiled behaviour should be identical.